The method that builds the display path for a found folder uses vague local names. The array from splitting the path on backslashes is called `fpointer`, and the vault name is held in a variable called `name`. Readers have to trace back to learn what each one holds, and `name` is easy to confuse with other names in this class. I want these locals renamed so their purpose is obvious, with no change at all to the HTML path string the method produces.

Right now the code splits `foundPath` on backslashes into `fpointer`. It walks those segments, adding each one to `fpath`, and wraps a segment in bold tags once a prefix matches `dataUsed.NewlyCreatedPaths`. It then caches `pdm.Vault.Name` in `name`. That local is used in two places: as the fallback `sPath` when `fpath` does not contain the upload folder, and as the length trimmed off `RootFolderPath` to compute `rootPath`. Neither name says what it holds. "fpointer" suggests a pointer, not an array of path segments. "name" could mean the file, the folder, or the vault.

I'm renaming `fpointer` to `pathSegments` and `name` to `vaultName` and leaving the logic untouched. I could instead drop the `name` local and call `pdm.Vault.Name` inline, which the `uploadFolder` line already does. But keeping one cached, clearly named value makes it obvious that the fallback and the root-trimming arithmetic use the same vault name. Going further, such as pulling the bolding loop into a helper, would widen the change past what a readability fix needs.

Every reference must move together: the loop bound, the indexing when building `target`, the bolding expression, and the separator check against `pathSegments.Length - 1`. For the vault name, both the `sPath` assignment and the `Substring` length must change. `fpath` and `sPath` keep their names. Because this is a pure rename, output should match byte for byte. A test that runs the method on a path with a newly created folder in the middle, and on one that does not contain the upload folder, should produce the same bold-tagged string and the same `sPath` as before.